Recurring SuperOffice appointment sync deletes too much. When a recurring series is processed for the current sync window, any stored instance mapping that no instance matched is deleted, even when its appointment falls on a day outside that window. Appointments that are merely outside the window should be kept. Only unmatched ones dated inside the window should be treated as stale and removed.

Right now the stale-instance loop goes over bookmarksByDate.Values and deletes every SyncsoappBookmark whose Visited flag is false, calling DeleteAppointment for its SyncState.AppointmentId. Visited is only set when an instance between start and end matches the bookmark, so a bookmark for a day outside the window can never be visited. It always gets deleted, which wipes valid appointments belonging to other windows. The comment even says these are deleted on purpose.

I'll keep the existing Visited flag and add a date check at the point of deletion. I convert bookmark.SyncState.DoBy with SuperOfficeTools.ToDateTime and require the result to be between start and end, both ends inclusive, so behaviour at the window edges matches the matching range. One edge case needs a look: a null DoBy becomes its default value through GetValueOrDefault. That probably lands outside the window, so the bookmark would be kept rather than deleted. The comments on the loop and on SyncsoappBookmark need updating to say only in-window bookmarks are deleted. A test should check that an unvisited bookmark dated outside the window survives, and that one inside the window, including one exactly on start or end, is still deleted.